For mathematic02's pH calculation range, the begin-of-range parameter shows "Redundancy.Range.Begin_of_Range" as its label. That is wrong because it belongs to the calculated pH function. Users see a misleading name in the device configuration. The label should read as the calculated pH range's begin value.

The attribute list for mathematic02_math_ph_calculation_range_begin_of_range ends with a ConstantLabelAttribute. It takes the resource set "DeviceModelResources", the parameter key, a GUID and two label strings. Both label strings are currently "Redundancy.Range.Begin_of_Range". This is probably a copy-paste from the redundancy math parameter. The parameter itself depends on mathematic02_math_calculation_mode and is named for pH calculation, so the displayed text doesn't match what it controls.

The fix is to replace both label strings with "Calculated pH.Range.Begin_of_Range". The resource key and GUID stay as they are, so lookup identity is preserved. Only the fallback and default display text change. I'll still check whether the matching end-of-range parameter and other pH calculation parameters carry the same redundancy label and need the same correction. I'll also check whether any resource file uses these strings as keys. A test should assert that this parameter's ConstantLabelAttribute yields the calculated pH label for both text values.